Loading saved sequence files is fragile when it comes to decimal separators. Each reader parses floats its own way. Some accept a comma or a dot, and others use the machine's current culture, which means a file saved on one locale can fail to load on another. All float attributes in sequence files should be read one consistent way, so that files work across locales.

Right now this file has its own private ParseSavedFloat. It swaps commas for dots and then parses invariantly with NumberStyles.Float, and it is used for the homography point coordinates (split on ';') and for the FontSize attribute. Other readers have copies of the same idea with small differences. One takes s?.Replace and no NumberStyles. One inlines the expression in startMS. The marker reader calls plain float.Parse, which follows the current culture, and its writer turns the float into text with mStartMs+"" under that same culture, so the decimal separator depends on the machine. I want one shared SequenceManager.ParseFloat that accepts either separator and that every reader calls, instead of yet another local helper.

That lets me delete ParseSavedFloat and the System.Globalization using here, and point both call sites at the shared helper. The marker writer should switch to InvariantCulture so that new files use a dot. The comma tolerance has to stay, because files already out there may hold commas. I still need to look at what the shared helper does with null, since the clip reader's copy used s?.Replace, and at whether thousands separators could get mangled by the swap. Tests should check that "1,5" and "1.5" both parse to 1.5 under a comma-decimal culture, and that a marker round-trips through write and read.